The limited-time hero offer never works with the store. Its hero products are not in the list sent to the store for prices, so the panel shows no price. When that panel is on top, price replies and successful purchase callbacks go nowhere. The panel should show its store price, and buying today's hero should complete like the other hero offers do.

GamePurchaseManager routes store traffic by whichever panel is on top of the stack, checked with UIManager.GetStackTopUIType(). The price reply in sendPurchaseInfo and the success branch in payCallback each have cases for the buy-hero panel, the one-dollar panel, the new-player panel and others. There is no case for UI_BuyHeroActivities, so prices and purchase results for the limited hero are dropped. The product list built for the store query holds fixed ids plus nyear_hero_1. No limited hero id is in it, so the store probably never returns a price for one.

I'll add a branch in both places for UI_BuyHeroActivities. It hands the price map and the productId to BuyHeroActivitiesDataManager, not to a panel component. The manager already owns ProductCode and the countdown, so it can record Price and raise the get-product-data and buy-success events for the panel to listen to. The manager should raise buy-success only when productId equals ProductCode. It should raise the price event even if the map lacks the code.

For the product list, I'll add "hero_" + id for every skin row whose buy is 4, rather than hardcoding ids. A new limited hero then needs only a table row. I still need to confirm that the server's ProductCode uses that same format.

A test should open the limited hero offer and check that a price appears. It should then check that a paid purchase of today's hero raises the success event and that an unrelated product does not.